In the change-error-ratings dialog, the number box does nothing useful: typing an error number does not find that error in the list. Users want to type a number, press Enter or leave the box, and have that error selected, scrolled into view and its name shown, instead of hunting through a long list.

Today the form only reacts to picking a row in lvwErrorRatings. The item-selection handler copies the second column into lblName and keeps the item in xItem, but txtNumber has no handlers. I will add a KeyPress handler that filters input through NumericKeyPress, which probably returns True on Enter, and a Leave handler. Both call one helper that walks the list, compares the trimmed item text with the trimmed box text, then selects, focuses and scrolls to the first match. Selecting the item should fire the existing selection handler, so lblName and xItem update without extra code. I avoid FindItemWithText because it matches by prefix, so "1" would find "10".

The handlers have no Handles clause, so I still need to check that the designer or load code wires them up. When nothing matches, the current selection stays. Leading zeros will not match because the comparison is on text. If MultiSelect is on, earlier selections are not cleared, which I should check. A test should pin down that Enter and Leave select the exact match and update lblName, that non-digits are rejected, and that an unknown number changes nothing.